After a Blood Castle run, returning to the main screen leaves the experience label stale. It does not show the experience the role earned in the castle. The main screen's EXP label should reflect the role's current experience once the player exits back from the castle screen, so players see what they gained.

Today the test CastleFoughtFromItsRoutineLink fights the castle, clears it, flips the reward boxes and exits through MenuBloodCastle's m_ExitBtn. It only waits until MenuMainUI is showing. Nothing checks that the experience gained in the castle reaches the main screen. The label under m_refreshExpCtrl/m_ExpLabel is probably filled once and not refreshed when the role's Exp changes during the castle. The fix probably belongs wherever the main UI reacts to experience updates, or wherever it is shown again on return. That code still needs a look in the other files.

I prefer refreshing the label when the main screen comes back, or on the experience change itself, over patching the castle's exit path. Other screens can change experience too. The test should pin down that, after returning, the label reads "EXP " followed by the role's current Exp and the "[FFFF00]" colour tag. It should wait for this rather than assert at once, since the refresh may arrive a frame later. I also update the test's header comment to describe this expectation.